For three-rope compression springs to GOST 13765, the rope squeeze factor Δ comes out wrong. It currently equals the maximal deformation s3 (about 50.5 for the 1.4 × 10 mm spring) when it should be a dimensionless factor near 1, taken from the GOST table by spring index. Everything derived from it is therefore wrong, including the deformed length l3 and the loose pitch t. Δ should follow the table, and these results should be correct.

Today `RopeSqueezeFactor_Delta` just calls `_gost13765Formulas.MaximalDeformation_s3` with F3 and the rigidity c, the same call as the property above it. It looks like a copy that was never finished. For the 1.4 × 10 mm spring that yields 50.5 where the table gives roughly 1.004. Three-rope l3 = (n + 1) · d1 · Δ and t = s3' + d1 · Δ are then inflated by a factor of about fifty. I plan to encode the GOST table as data: Δ is 1.029 at i = 4, then 1.021, 1.015, 1.010 and 1.005 at 4.5, 5, 5.5 and 6, and 1 at i = 7. I interpolate linearly between neighbours rather than snapping to the nearest row, so Δ changes smoothly with the index. Out-of-range indexes need care: I clamp i to [4, 7] so that anything below 4 gives 1.029 and anything from 7 up gives 1. I also keep the segment index within bounds so that i = 7 does not step past the end of the table.

The test should fix both ends of the chain. First, the interpolated value for i = 6.143 should be 1.0042857. Second, for a user-selected three-rope row with d1 = 2 mm, D = 9 mm (an exact table index, Δ = 1.021) and n = 30, l3 should be 63.302 and t should be 3.042. That confirms the consumers of Δ pick up the fix.